In this view model, some local names are terse or unclear. The Map.OpenAsync catch block calls its exception `ee`, and the delete confirmation stores the dialog result in `r`. The file should read clearly without changing behaviour. This is part of a wider naming cleanup across the Cuadrante view models.

This file works as it should today. The navigation helper wraps Map.OpenAsync in a try/catch that passes the exception to CrossBase<Logger>.Current.WriteException under the name `ee`. DeleteCommandExecuted awaits DialogService.ShowDialog, keeps the response in `r`, and returns early unless it equals DialogService.Response.Confirm. The sibling files are getting the same treatment: misleading names such as `_ENABLE_DISPONIBILIDAD`, `financeCalendar` and the swapped location-permission status variables, plus typos like `PermisionGranted` and `ViewAgendaCommnadExecuted`. So I want this file to follow the same conventions, with `ex` for caught exceptions and a descriptive name, `answer`, for the dialog result.

Both names are locals, so nothing outside the method refers to them and no other code has to change. I keep the comparison and the early return exactly as they are, so cancelling still leaves Disponibilidad untouched. Because the behaviour does not change, no new test is needed. An existing test that cancels the delete dialog should still see the item kept, and confirming should still remove it.